The reported-items history window and the app's startup code are hard to read. Names are misleading: the items control is called after students, the sorting method's name does not say it orders newest first, and a startup variable called a landing page actually holds the executable argument. There is also dead code, unused imports and a redundant null check. I want the code cleaned up so names match their meaning, with no change in behaviour.

The history window binds ReportedItems to a control named icStudents, fills it from the results, and orders it with PickerNewShortSorting. Per its summary, that method is a bubble-style pass that swaps only when the earlier item is strictly older, so equal timestamps keep their read order. I rename the control to icReportedItems and the method to SortNewestFirst, and leave the sort body alone so that tie-order stays exactly as it is. The control name probably comes from an x:Name in the window's markup, so that declaration needs renaming too, or the build breaks. In the catch, ex can never be null, so the guard goes and the log call stays. The positioning code copies Width and Height into locals used only once, so I read this.Width and this.Height directly. The Left and Top results stay the same.

In the startup handler, cmdStr is built from the arguments and never used, so that loop goes, along with the imports nothing references. IsExeStart becomes camel-case isExeStart, and landingPage becomes appExecutable, since it holds the trimmed second argument passed to SetApplicationInfo. The empty-string check and the culture handling keep their behaviour. Nothing new needs a test. A useful check is that the sort still turns 5, 9, 7 into 9, 7, 5 and keeps equal ticks in read order, and that the window still opens docked bottom-right.